When the game goes to the background, the title music should pause. When the game comes back, the music should carry on from the point where it stopped. Some platforms rewind playback to the start while the app is away, so today the player may hear the menu music restart or keep playing. The pause should also be logged.

The tests already check that exactly one playing AudioSource at the title plays music_menu. Nothing yet pins down how the sound side responds to an application pause. The host runner is gaining pause and resume commands, and it will stop stepping frames while paused. So the game needs to handle OnApplicationPause in its sound code. On pause it should record the clip's time, stop playback, and log "[sound] pause music_menu at {time} s". On resume it should put the recorded time back before playing again. Relying on AudioSource's own pause isn't enough, because the platform may reset time to 0 while the app is away. That is why I restore the time explicitly and don't trust the source's position.

The test reaches the title, reads the playing source's time and sends a pause. It asserts the source is no longer playing and that the log line is there. It then sets time to 0 to act like a rewinding platform. After resume, time must equal the recorded value. After one more second of running, time must be that value plus one, to two decimals. This proves playback goes on from the saved point rather than being frozen. The sound handler still needs a look to find where the pause hook belongs.